When the KSS_E edit box has an empty line in the middle (for example "1", a blank line, then "2") and I press the edit button, the program does not cope well. It should show an input error, save nothing, and keep running so I can fix the text.

When validation finds a bad line, the code probably moves the cursor to it through 文字検索フォーカス移動. That method calls RichTextBox_KSS_E.Find on the search text unconditionally. For a blank line the search text is empty, and Find on an empty string is probably what breaks the flow, either by throwing or by matching somewhere meaningless. I could guard the empty case in each caller. Guarding it inside 文字検索フォーカス移動 covers every caller at once. An empty text is treated as not found (-1), so nothing is selected, and the cursor labels are still refreshed the same way as for a real miss. I also update the comment to say an empty text is not searched.

The test drops a freshly created SGC onto the form and sets the text to "1", a blank line, then "2". It clicks 編集, answers the dialog with "OK", and checks two things. The only dialog title seen is exactly "入力エラー". The SGC's folder still holds only the original file, so nothing was saved. Reaching those asserts without an exception shows the form keeps working.